The setup installer has some small inconsistencies that make it fragile. The command that sets the service's permissions spells out the service name as a literal string, so it can drift from the name used to register the service elsewhere. The folder-permission helper's parameter is called a file even though it only handles directories, and one call wraps a single path in a pointless combine. Installation should behave exactly as before, with the service name defined in one place.

In Install, the first GrantAccess call passes Path.Combine(path), which with one argument just returns path, so it only adds noise next to the real combine on the following line. Later, the try block runs sc sdset with "Fenrilio Mtc Service" written inline inside the arguments. If the name used to create or start the service is ever changed and this literal is missed, the descriptor goes to a service that doesn't exist and the failure drops into the catch. GrantAccess takes a parameter named file but builds a DirectoryInfo from it, and every caller passes a folder.

I'll pass path directly, rename the parameter to folder, and build the sdset arguments with an interpolated string that uses SERVICE_NAME. That constant is probably already the class's single source for the name, but I still need to check that it exists and holds the exact text "Fenrilio Mtc Service". I prefer the shared constant to a second local literal, since a copy would bring the drift risk back. Interpolation is safe here because the SDDL contains colons, semicolons and parentheses but no braces, so nothing needs escaping. The escaped quotes around the name must stay, because the name contains spaces.

Nothing else needs to change. The SYSTEM, Administrators and Everyone entries and the audit part stay the same. A test should pin the full argument string passed to sc and check it matches the former literal character for character. It should also confirm that GrantAccess still receives the install root unchanged.